The remote workspace component no longer builds against the current CoBA core. The core now keeps its component base class and that class's nested types in the core's main namespace. The component still imports the old sub-namespaces, and it reaches its resource helpers through a namespace path that no longer resolves. I want the component to compile and load again, for example from the component host, with no change in behaviour. It should still hide its entry on The Wall and on Android-on-Tizen devices, still detect the movable state, and still pick the same launcher or preview UI JSON.

Right now the file imports Tizen.TV.Service.CoBA.Core.Component and Tizen.TV.Service.CoBA.Core.System. It also imports Tizen.TV.App.CoBA.Components.ResourceRemoteworkspace and calls the resource helpers through the doubled path ResourceRemoteworkspace.ResourceRemoteworkspace. That covers IsAndroidOnTizen, SourceLauncherMovable, SourcePreview and SourceLauncher. IsMovableState compares parent.GetStatus() against a bare Status.MayClose. In the reworked core, Component is a public abstract partial class declared directly in Tizen.TV.Service.CoBA.Core. The Component sub-namespace import therefore points at nothing useful, and Status is probably a type nested inside Component, so the bare name stops resolving.

The fix is to import Tizen.TV.Service.CoBA.Core and write Component.Status.MayClose. The core already nests other things inside Component, such as CompMediaTypeTV, so qualifying through the class matches how the core is laid out. A using static or an alias would also work, but I prefer a name that is explicit at the one call site. For the resource class, I reference ResourceRemoteworkspace directly and drop its namespace import. I still need to confirm that the class is reachable from Tizen.Tv.App.CoBA.Components.Remoteworkspace. If a namespace with the same name still exists somewhere, the bare name could bind to the namespace rather than the class. The casing difference between Tizen.Tv and Tizen.TV is a separate trap to check. I also drop the Core.System import. FSSystemProperty probably comes from Tizen.TV.System, which stays imported, but the rest of the file needs a look for any other use of Core.System.

Behaviour must stay the same. On The Wall or Android-on-Tizen, the menu entry starts hidden. UpdateMenu hides it whenever either condition holds or visible is false. IsMovableState is true only when the component is not the original and the parent reports MayClose. The UI JSON is the movable launcher when movable, the preview when the component is the original, and otherwise the plain launcher.

A build of the component against the new core is the first check. Beyond that, a test should pin down three things. The menu stays hidden when IsTheWall or IsAndroidOnTizen is set, even if visible is true. IsMovableState turns true only for a non-original component whose parent is in MayClose. The three UIJson branches each pick the expected resource.